The LittleMarket money scripts (billets and coins) are hard to read because their local variables have names that say nothing: placeholders like `bidon`, `bidon3` and `bidon4`, numbered ones like `obj0_1` and `color0_2`, and short ones like `cw`, `ch`, `wh`, `num`, `fr` and `pi`. One local is even called `deltaTime` although it holds a scaled value. Please give the locals in these scripts names that say what they hold. Use the same names across the note and coin scripts. Gameplay must stay exactly the same. The goal is only that the next person fixing payment or drag logic can follow it.

In LittleMarket_billet10 the logic works, but the locals hide what it does. In the hand-slot code, `bidon4` is a copy of a note's localPosition. Its x and y are overwritten from `target10` at entries indexp*2 and indexp*2+1, and then it is written back. In `Verif_pieces_main`, `bidon3` is the note the player can grab. That is `p1000[indexp10]` when indexp10 is below 5, and `p1000[4]` otherwise. The position helper uses `cw`, `ch` and `wh` for the screen width, screen height and their ratio. Several methods declare a local `deltaTime` equal to Time.deltaTime * 60. That reads as if it were the engine's frame time, but it is a frame-rate factor.

I will rename each of these to say what it holds. `bidon4` becomes `poss`. The screen values become `width`, `height` and `aspect`. The frame factor becomes `delta`, and the grabbable note becomes `billetmain`. In `verif_depasse`, `message` and `message2` become `rappel` and `aurevoir`, which matches the SELLER_payment_reminder and SELLER_payment_bye keys they load. In `Rammasse_argent`, `bidon` becomes `localPosition`. That is safe because every use of the transform property is qualified through `obj.transform`.

`Bulle_on` and `Bulle_off` are the worst, with the paired names `obj0_1`/`obj0_2`, `sprt0_1`, `textmesh0_2` and `color0_1`/`color0_2`. I will rename them to `obj`, `sprt` and `color` for the bubble sprite, and `objt`, `textmesh` and `colort` for the text. This makes the fade easy to see: `colort` starts as a copy of the bubble colour with r, g and b forced to 0, and only its alpha follows `color.a`.

I could also pull the shared fade loop or the slot-placement block into helpers, since they repeat almost line for line. I will leave that for now. Restructuring would change behaviour surfaces, such as step sizes of 0.08 versus 0.04 and which object gets parented to "bras". A pure rename can be checked by reading alone. The sibling scripts need the same treatment so the names match. In LittleMarket_billet20, `num` becomes `indexp` and a local named `gameObject` becomes `billetmain`. That local shadowed the MonoBehaviour's own `gameObject` property, so the rename also removes a real trap. LittleMarket_piece1 and LittleMarket_piece10 get `width`/`height`/`aspect`, `delta` instead of `fr`, and `piecemain` instead of `pi`. The remaining coin and note scripts probably need the same pass.

Edge cases are about name collisions, not logic. I still need to check that no field in these classes is already called `delta`, `poss`, `billetmain`, `color`, `obj` or `localPosition`. If one is, the new local would silently shadow a field a later line meant to use. Renaming `color` is fine, because `Color` the type differs by case. All comparisons must stay untouched: the `< 5` and `<= 4` slot checks, the exact `!=` test on alpha with clamping, the -16.1 z, the 96 and 12 speed factors, and the cent rounding in `verif_depasse`.

Nothing outside these methods should change. The renamed identifiers are all locals, so no caller or scene reference depends on them. For checking, the project has to compile. After that, a manual play-through should behave as before. Dragging a 10 note out of the hand and back refunds and re-adds 10. Overpaying shows the reminder bubble, fades it and sends "billet10p" back. Exact payment shows the goodbye bubble, sets gagne and runs the closed-hand animation. Stacking beyond five notes should still use slot 4 as the visible top.